The export command for machine module templates has two problems. Its Enabled check can read the frame's active view before it confirms a frame exists, so evaluating it with no frame can fail. Also, a batch export with a malformed GUID argument aborts only after an existing export file may already have been deleted, which loses the user's previous export. Both should fail cleanly with no side effects.

Enabled currently evaluates IsValidPosition() first, and that reads Frame.ActiveView. The APEnvironment.Engine.Frame != null test sits last in the chain, so it never guards anything. It can only short-circuit after the dereference has already happened. The fix is to move the Frame null check to the front of the && chain, so IsValidPosition and the online check run only when a frame exists. I'll update the summary comment so it says why the order matters, instead of describing the broken order. The behaviour for a valid frame stays the same; only the evaluation order changes.

In the batch path, the target file name is built from arguments[0] and arguments[1]. Then, if AuthFile.Exists(file) is true, the overwrite handling runs, and it may delete the file. Only after that is arguments[2] parsed with Guid.TryParse. A bad GUID therefore throws BatchInteractiveException(BatchCommand) after the old export may be gone. I'll move the parse to just after the path is computed and before the existence check. It throws the same exception, so callers see no change except that the existing file is left alone. guidForType stays in scope for GetMachineModuleTemplateRoot. A test should run the batch command with an invalid GUID against an existing export file, and assert that the exception is raised and the file is unchanged. It should also check that Enabled returns false without throwing when Frame is null.